When a purchase request goes to a payment machine that can't be reached or that returns nothing, the till is never told: the error is only logged internally. The cashier should see "No Response from Payment Machine" so they can retry or take another payment method.

In MonexConnection, the TCP response path checks for a null or empty response, calls SendError with "TCP Connection Response" and "Customer Error, code: 9", and returns. ErrorAction, which callers use to show messages such as "Can't read card. Try again", is never invoked on that path, so the UI waits and gets nothing. I'll invoke ErrorAction with "No Response from Payment Machine" right after SendError and before the return, and I'll keep the existing SendError logging. The null-conditional call keeps connections that have no handler working.

The test has to reproduce a terminal that isn't there. I'll open a CardTerminal on port 0 to get a real port, dispose it so the port is closed, and then send a purchase through a fresh MonexConnection aimed at that port. The test should assert that the exact message reaches ErrorAction. Before relying on that, I still need to check that a refused connection actually ends up in the empty-response branch and doesn't throw some other way.